Several local variables in the block layout code have opaque names like `cun2`, `cun3` and `cun4`. They appear in the page-bounds logic (crop box and media box lookups, including the fallback to the parent page node) and in the loop that emits combo-box form fields. The names say nothing about what each dictionary holds, which makes these routines hard to read, review and debug. Please give these variables names that describe their role. Behaviour must not change: page bounds and combo-box text output should stay exactly as they are today.

Today these methods work with `PdfDictionary` locals whose names carry no meaning. In the bounds code, when `Bounds` is still null, `cun2` is resolved from `text2` through `Document.ResolveDictionary`. If it exists, its entry under the key `""` is parsed into `Bounds` with `PdfUtil.ParseDoubleArray`. In the branch for a `/Parent` entry, `cun3` is the parent object fetched by number with `Document.GetObject`, and its `/CropBox` is resolved and parsed. Further down, `cun4` is resolved from the `/Parent` string in `text4`, and its `/MediaBox` is read. In the annotation loop, `cun2` is each element of `Annotations`. It is checked for a `/Widget` subtype and an `/FT` of `/Ch`, and then its `/Opt`, `/T`, `/V`, `/I` and `/AP` entries feed the `[ComboBox` text.

The problem is readability alone. Anyone reading the code has to work out what each `cunN` holds from how it is used, and `cun2` means two unrelated things in two places. I want names that say what each value is. I will use `parent` for the two parent-node dictionaries and `annotation` for the loop element. For the dictionary resolved from `text2` I will use `cropBox`, because that block sits in the crop-box part of the bounds setup and fills `Bounds` the same way the parent branch does. Reading it with the `""` key is odd, and what that key is meant to be is unclear to me. I will leave the lookup exactly as it is, because changing it would change behaviour and this work must not.

I am not trying anything larger, such as pulling the crop-box and media-box parent fallbacks into a helper or factoring out the repeated `Split(new char[2] { ' ', '\n' })[0]` reference parsing. Those changes might be worth making, but they would mix a rename with changes in structure and make this much harder to review. A pure rename can be checked by eye: every use of the old name becomes the new one, and nothing else moves.

The main risk is a name clash. C# does not let a local in a nested block reuse a name that is already declared in an enclosing scope of the same method. So I still need to check three things. First, that the two `parent` declarations sit in separate, non-nested blocks: one inside the `else if (PageDictionary["/Parent"] != null)` branch, the other inside `if (!string.IsNullOrEmpty(text4))`. Second, that nothing in the enclosing method body already declares `parent`, `cropBox` or `annotation`. Third, that none of these names hides a field or property of `BlockLayout` in a confusing way. The compiler will catch real clashes. It will not catch confusion with a member name, so I will look for that by hand.

Nothing outside these methods should need to change, because the renamed variables are all locals. I will search for any leftover `cun2`, `cun3` or `cun4` in the edited blocks, so that no reference is left pointing at a name that no longer exists. The build will confirm that.

Tests should pin down that behaviour did not change. Useful cases include a page whose bounds come from its own crop box, a page that falls back to the parent's `/CropBox`, and a page that falls back to the parent's `/MediaBox`. Each should still give the same `Bounds`. For combo boxes, a widget with `/Opt`, `/T`, `/V`, `/I` and `/AP` entries should produce the same `[ComboBox ...]` text as before for each combination of the `IncludeComboBoxTitles`, `IncludeComboBoxValues` and `IncludeComboBoxAppearance` options. Those options include the `/I` fallback used when `/V` is missing.